When the agent resolves an app name to a launcher entry, it uses its own hand-written matching tiers instead of the launcher panel's search. The two can drift apart and pick different apps for the same text. The agent should match apps exactly the way the launcher panel does, with alias matching kept as a final fallback.

Right now the resolver in AgentExecutor walks catalog.Entries with four FirstOrDefault passes. The first is an exact case-insensitive match on CleanName, the second a CleanName prefix, the third a substring of SearchText, and the last MatchesCommonAlias. The first three tiers copy the panel's search rules by hand. Any later change to ranking or normalisation in the panel would quietly leave the agent behind. I'd rather call LauncherSearch.Search with limit: 1 and take the Entry of the top result. The alias pass stays as a separate fallback over catalog.Entries, since that is agent-specific and probably not part of the panel search. I keep the comment, but it should now say the first tiers are the panel's own.

Some things still need a look. Does Search really rank exact, then prefix, then substring, and keep catalog order within a tier as the old comment promises? How does it treat an empty needle? Does it return an empty sequence rather than null when nothing matches, so FirstOrDefault()?.Entry falls through cleanly to aliases? Tests should pin these down: "note" picks a prefix hit over a substring hit, ties go to catalog order, and a name found only through an alias still resolves.